In the iSCSI masking-and-mapping providers, the initiator identifier taken from the iSCSI initiator map is named as a WWPN, which is a Fibre Channel term. iSCSI initiators are identified by IQNs, and the misleading name confuses anyone reading or maintaining this code. Every provider should name the value for what it is.

Here and in the sibling iSCSI providers, each entry of GetIscsiInitiatorMap() has its key read into a variable called initiatorWwpn. That key is then passed to SCSIProtocolController or StorageHardwareID, and in one place it is the out parameter of StorageHardwareID.ParseInstanceID. In this file the key and each target IQN from perInitiator.Value.Iqn.Values build one controller per target, and the controller is wrapped in a SystemDevice. The map is iSCSI-specific, so its keys are almost certainly initiator IQNs. The WWPN name looks copied from Fibre Channel code and hints at a format the value does not have.

This is a pure rename to initiatorIqn. I am not changing logic, arguments or argument order, so what gets built and added to instances stays the same. The rename has to be applied to every provider in the namespace that uses the same pattern, or the naming becomes inconsistent. Behavior does not change, so the existing instance-enumeration tests should still pass. A useful check is that controller and hardware-ID instance IDs are identical before and after.